Procedure plots come out without usable labels. The axes, the chart title and the second title line are not filled from the plot's parameters, so the viewer cannot tell which parameters are plotted or at which settings the other parameters were held. Each axis should carry the name of the parameter plotted on it. The title should be the test name. The second title line should list every parameter that is not on an axis and is not the legend, as name=value for the combination being plotted, separated by commas. With title type 2, the parameters' labels should be used instead of their IDs.

This module currently ends with the routine that sets `ct.Interactive` and `ct.PowerDisplay`. Nothing here writes `SPIN.Labels.YText`, `XText`, `ZText`, `TitleText` or `TitleLineTwo` from a `PassPlotType`. The plot-building path in `ChartStyler.BuildPlotData` needs one entry point for title type 2 and another for every other title type. The only difference between the two is the name table: `pt.ParmIdStr` or `pt.LabelIdStr`. So I am writing one private filler that takes the name array, with two thin public wrappers over it. Writing two parallel bodies would drift apart. I still need to check that the call sites in `BuildPlotData` pass `k`, `SPIN` and `pt` with these signatures.

The edge cases come from the role indices. `iYAxisParm`, `iXAxisParm` and `iZAxisParm` can be 0 when a role is unused, for example a 2-D plot with no Z. The name array may also be Nothing, or shorter than `NumParameters`. A small lookup returns an empty string when `p <= 0`, when the array is Nothing, or when `p` is past its upper bound, so a missing name gives a blank label instead of an exception. The second line walks `p` from 1 to `pt.NumParameters`. It skips the three axis roles and `iLegendParm`, because the legend already distinguishes the series. It reads each remaining value through `GetPlotValue(k, p, pt)`, where `k` is the last column of the combination, and joins the entries with ", ", putting no separator before the first.

A test should pin down several things. The axis texts should match the names at the role indices. An unused role, or a name the array does not hold, should give an empty string. `TitleText` should equal `ChartTitles.TestName`. The second line should leave out both the axis parameters and the legend parameter. Its entries should be formatted as name=value with ", " between them, and it should be empty when every parameter has a role. Title type 2 should produce labels instead of IDs. Values come through `CStr`, so the expected strings in the test should follow that formatting.